Every test class that works on a database, the rent tests among them, repeats the same setup and cleanup: a fresh database in its own temporary data folder, file 1 open, everything closed and deleted afterwards. Each also carries its own helpers for writing rows and building a standard lease. The copies have already started to drift: the tenant tests set the application type and the others do not, and the charge lines are proratable in some classes but not in others. I want the rent tests to use one common setup and the common lease-building helpers, with their own figures and results unchanged.

Today the rent test class has its own constructor. It builds a temp folder named "elmezo_rent_" plus a GUID, points AppLib.AppData.DataDirectory at it, sets the database name and Id_File 1, runs DB.Initialization and UpDate.Execute, and then Shareware.Init. Dispose closes DB.Connection, clears the SQLite pools and deletes the folder. It also has a private AddRecord, an AddLease that creates a tenant "Martin", and an AddDetail. AddLease builds a monthly lease running three years, with FirstRentProportionally false and RentCallDueDelayDays 5, links the tenant as main, and adds a 600 rent line and a 50 charge line, both marked CanProportionally. The core and tenant test classes carry nearly the same code, so I am moving all of it into a shared abstract TestData base class and having RentTests derive from it.

The base class owns Dir, the constructor and Dispose, AddRecord, and a general AddLease(tenantId, firstRentDate, extra lease fields). Its lease fields are written after its defaults, so an override wins. RentTests keeps only Shareware.Init in its own constructor. The base constructor runs first, so the database still exists before that call, in the same order as now. The local AddLease(DateTime) becomes a single line: it adds the "Martin" tenant with AddRecord and passes FirstRentProportionally false and RentCallDueDelayDays 5 to the shared AddLease. I keep the direct TENANT row rather than calling AddTenant, because AddTenant also fills the civility, a forename and the archived flag, and these tests never needed them. The comment above the helper changes to say that rent falls due 5 days after the call and the first month is charged whole. The System.Data.SQLite and System.IO usings go away.

Two differences need checking. First, the shared lease marks the 50 charge line as not proratable, where the local copy marked it proratable. Because these leases bill the first month whole, this probably changes no amount, but I will confirm it on any test that expects a partial period. Second, the base class now sets App.Type to Manager, which this class never did. Probably nothing here depends on the old default, but it still needs a look. The temp folder prefix also changes. That matters only to anyone looking for leftover folders.

No new test is needed. The existing rent tests have to pass with their current expected totals and due dates, which shows that the shared lease, with its overrides, produces the same rent calls. The "Database" collection attribute stays, so the tests still run one after another over the shared static state.